Two UI tests in the QuaneTo.Droid.Tests suite open the seed data's "Service the freezer" activity from the calendar tab. Each copies the same four steps: open the calendar tab, wait for events to load, tap the matching event, and read the details view model off the top activity. If the calendar or the navigation changes, both copies have to be edited in the same way, and they can drift apart. The tests should share that setup so it is written once and the tests stay easy to read.

Two tests start by running the same sequence. They are ACommentOnAnActivityOpenedFromTheCalendarIsListedAsTheUsers and TappingTheEndDateOfAnActivityWithoutDatesOpensThePicker. The sequence calls OpenTab<CalendarViewModel> with main_tab_calendar and waits until some ActivityEventItem shows up in Weeks/Days/Events. It then executes the SelectCommand of the first item titled "Service the freezer" and casts AndroidSystem.TopActivity to ActivityDetailsActivity to get its ActivityDetailsViewModel. After that the two tests diverge. One waits for Comments and the other waits for StartDate. The duplicated part is exactly those navigation steps.

I'll move the navigation into a private helper on the test class that returns the ActivityDetailsViewModel, with a short doc comment naming the seed activity it opens. The helper should stop at returning the view model. The wait that follows differs per test, so it stays in each test instead of going into the helper. I could make the title a parameter, but only one activity is used, so I'd rather name the helper for what it opens. I'll add a parameter when a second activity is needed.

Nothing changes in behaviour. Both tests still pass through the same events wait, the same First match, and the same cast. If something fails, it fails at the same point as before, just inside the helper. In the end-date test I'll add a blank line after the StartDate wait to separate setup from the actions under test. Other tests in the file that open activities from the calendar could probably use the helper too, but that needs a look. No new tests are needed. The two existing tests should still pass unchanged, which shows the refactor kept their behaviour.